The RequestConfirmation options for loading and saving AUTOSAR project files have grown into a confusing mix of overlapping names, some of them unclear (OnlyOnProblems, MetrosiTreatAll, AutosiTreatAll, Yes, Needed, No, Unnecessary). Callers cannot tell which ones behave the same. I want one small, self-explanatory set: always ask, never ask, or ask only if issues exist. Every call site should keep its current prompting behaviour.

In this view model, two paths call LoadAutosarProjectFiles with RequestConfirmation.OnlyOnProblems. One follows adding files when newList is non-empty, the other is the drop handler. The comment there says a clean drop loads without a dialog. Elsewhere, MetrosiTreatAll and AutosiTreatAll appear to mean the same "only if problems" case. Yes and Needed mean always ask, and No and Unnecessary mean never ask. I am folding these into three members: IfIssuesExisting, Always and Never. Aliasing the old names would leave the same confusion behind. Before removing them, I still need to check how the serializer branches on each old value. If any pair was handled differently, merging them would silently change what the user sees.

Every caller across the component has to move to the new names. That includes the ArFileTreeNode calls that passed no argument, which now pass IfIssuesExisting explicitly. While touching these files I am also removing the now-unused using for the AutosarSerializer Resources namespace. Here I qualify Settings.Default as Properties.Settings.Default so the settings class resolves unambiguously. Other files get an alias for the same purpose. Tests should confirm that a clean drop or add loads without a prompt and that a load with issues prompts. They should also confirm the explicit load/save-all commands always prompt and the selected-files variants never do.